Uploading files from the shared components (or shared templates) space does nothing shared today. The files land in my private space, and nobody else in the enterprise sees them in the shared category I picked. The upload list of a shared space also mixes with my private upload records. Uploads started from a shared space should end up shared into that space, under the chosen category. They should count as completed only once that sharing succeeds, and as failed otherwise. Each shared space should keep its upload records separate from the private ones.

Right now `UploadService(EntityId spaceId)` just chains to the parameterless constructor and throws the space id away. Its comment says as much: whatever the space, uploads go the Uploader's way, into the private space under the parent they name. So the service `UploadServiceManager` hands out for the shared components space behaves exactly like the private one. It reads and writes the same `UploadRecordsFilePath`, and when a worker reports `UploadStatus.Completed` nothing more happens. The content sits in the private space and never reaches the shared category.

The upload itself still has to go into the private space, because that is what the uploader knows how to do. Sharing is a separate step the server offers: a creation request on the shared space that points at an existing content and a category. The content service now routes `Create` for the two shared space ids to that request, reading `SourceContentId` and `ParentContentId` from the creation data. The most natural hook is the moment an upload turns Completed. In `ChangeUploadStatus` I intercept that status when the service is bound to a shared space. I call `ContentService.Create` on `SpaceId` with a `ContentCreationData(ContentCreationAction.Collect)` carrying the upload's `ContentId` and `CategoryId`. If the result is Success the status stays Completed; otherwise it becomes Failed. Then the usual change event and store write follow, so the UI only sees the final outcome.

I considered teaching the uploader to target the shared space directly, but it only uploads privately, and the share needs the resulting content id anyway. Doing it after completion keeps the uploader unchanged in what it uploads. It does now get the dispatching service as its context, so workers report back to the right service instead of to whichever one the container resolves. `Start` gains an `IUploadContext` parameter, `Dispatch` passes `this`, and every `IUploader` implementation needs updating; that still needs a look. The service probably has to implement `IUploadContext` for that to compile.

To decide whether to share, I keep the space id in a `SpaceId` property. "Shared" means it is non-null and not `SpaceEntityMixin.PrivateId`. The parameterless constructor becomes `this(null)`, so the container's default service behaves as before. For the records, the shared service appends the space id before the file extension of the user's records path. A null path (no user resolved) stays null, and private and null-space services keep the original path unchanged.

There are a few edge cases. `ChangeUploadStatus` has to become `async void` to await the share. An exception escaping there would go unobserved, so the content service's own catch, which turns failures into an unsuccessful result, matters. An upload that fails before completing never reaches the share, and a vanished source file should just end Failed. The status update and event now happen after an await, possibly on another thread. For that reason the upload view model should run its `ItemUploadedCallback` through `TryInvoke`, and it should resolve its upload service from `IUploadServiceManager` by its `SpaceId`, so a shared page watches the shared service.

A test should sign in as an enterprise user and take the 其他 category of the shared components space. It queues two real files and one deleted file on the manager's service for that space, and waits until none is queueing or downloading. It then asserts the two are Completed and the vanished one is Failed. Finally it lists the shared space's resources in that category uploaded by the user, to confirm the two were actually shared.